The main tool window's code is hard to follow because its controls and event handlers keep the designer's default names. A label is called label1, another is spelled lbrepairBug, and the handlers are pictureBox7_Click, pictureBox8_Click, pictureBox1_MouseEnter, opaqueLayer1_MouseLeave, Form1_MouseDown and timerGeneralCommmand_Tick. None of these say which control they belong to, and one is misspelled. Each name should instead describe its control or purpose, so the close, minimise, hover, drag and timer wiring can be read directly. The window must look and behave exactly as it does today.

Today the FrmMain designer code builds the form and wires its events to handlers whose names come from an earlier layout. picClose and opaqueLayerClose both call pictureBox7_Click, which plays the 500 ms collapse animation before the application exits. picMini and opaqueLayerMini both call pictureBox8_Click, which minimises the window. picClose, picMini, picMenuStrip and picGetSoftDogIP all share pictureBox1_MouseEnter on hover. The three overlays share opaqueLayer1_MouseLeave. Both the form and panelTop route MouseDown to Form1_MouseDown, which lets the user drag the borderless window. timerCodedLock ticks into timerGeneralCommmand_Tick. None of this is broken. The handler names simply no longer match the controls, so anyone reading the hover logic has to map numbered pictureBoxes in their head.

There are two label fields with the same problem. label1 is the "客服协助" caption inside panelCustomerService, and lbrepairBug breaks the lb-plus-PascalCase pattern the other labels follow, such as lbCommonTools and lbGetSoftDogIP. I will rename them to lbCustomerService and lbRepairBug. I will also rename the handlers after their control or role: picClose_Click, picMini_Click, picIcon_MouseEnter (it serves several icons, so it gets a shared name), opaqueLayer_MouseLeave, FrmMain_MouseDown and timerCodedLock_Tick. contextMenuStrip still has the Name string "contextMenuStrip1", so I will align that with the field name.

An alternative would be to split the handlers per control, for example a separate mouse-enter handler for each icon. The code-behind comment explains why one handler fits: the overlay covers the hovered icon and takes the clicks from then on, so each overlay reuses its icon's click handler. The MouseEnter handler already branches on pic.Name. Splitting it would multiply code without changing behaviour, so renaming keeps the current structure and only makes it readable.

The designer file and the code-behind have to change together. Every field declaration and every handler method in the other partial must carry the new names, or the form stops compiling. While I am in the code-behind, I will also rename the local variable in picCustomerService_Click. It is called frmResetPassword but holds a FrmCustomerServiceTools, and it should say so. I will drop the empty else branch in the hover handler. The Name string changes need a closer look. picIcon_MouseEnter compares against "picClose" and the other picture box names, and those stay the same, so the hover logic is untouched. Renaming the label Names and the context menu's Name from "contextMenuStrip1" could matter if anything looks a control up by string, so I still need to search for such lookups. I should also check whether the .resx holds entries keyed on label1 or lbrepairBug.

Behaviourally the form must stay identical. Locations, sizes, fonts, texts, TabIndex values, the timer's Enabled flag and its 600000 interval all keep their current values. Only identifiers and the three Name strings move. panelCustomerService also keeps Visible = false, so the renamed label still starts hidden with its panel.

Verification is mostly that the project builds and the designer reopens the form without complaint. Beyond that, I would check the things most easily miswired. Clicking the close icon or its overlay should exit after the animation. Clicking minimise or its overlay should minimise. Hovering each icon should show the right overlay, and leaving it should hide it. Dragging from the top panel or the form body should still move the window. The timer should still fire its renamed handler.